The TCP IPC message receiver has three problems. Any non-ASCII character in a message arrives altered. When two complete messages arrive in a single read, only the first is delivered, and the second waits until more bytes come in, which may never happen. After the receiver has been stopped, starting it again does not resume receiving. Messages should arrive intact and promptly, and the receiver should be restartable.

Today ReceiveMessage reads up to 1024 bytes at a time and turns them into text with Encoding.ASCII.GetString, which corrupts any multi-byte character. It then checks once for "</IPCMessageData>" and takes at most one message per read. So a second complete message left in `incoming` sits there until the next read completes. The thread loops on `!_terminating`, but the start path never clears that flag, so after a stop a new receiver thread would probably exit right away. I'll clear `_terminating` just before creating `_receiverThread`.

For decoding I'll switch to UTF-8. Calling Encoding.UTF8.GetString per read is not enough, because a multi-byte character can be split across two reads. Instead I'll create one Decoder from Encoding.UTF8.GetDecoder() for each run of the thread and feed it each chunk through GetChars. The decoder keeps the trailing partial bytes and finishes the character on the next read. I'll size the char buffer with GetMaxCharCount(bytesRead). For extraction I'll turn the single `if (endPos > 0)` into a `while` and search for the end tag again at the bottom of the body. That only terminates if the existing body removes the consumed message from `incoming`, which I still need to confirm, or it will loop forever. Tests should cover a multi-byte character split across two reads, two messages in one read, and stop followed by start.